When saving the production lines in dlgGestioneLinee fails, the error box shows the wrong localized text. The user gets a message that does not say the save went wrong. The failure should be reported with the dialog's own save-error text, followed by the exception detail.

In the save handler, the Catch block logs "Errore in salvataggio dati gestione linee di produzione" through LogManager. It then calls frmMsgBox.MostraMessaggio with LocalizedStrings.dlgGestioneLinee_001, a newline and ex.Message, using an Ok window with default position Si. The log says the save failed, but the key used for the user is _001. That key is probably meant for a different message in this dialog, and _002 is probably the save-failure text. I still need to confirm both in the resource files for every language, and check where else _001 is used.

The fix is to switch the key to dlgGestioneLinee_002 and leave everything else as it is: the logging, the exception text appended after vbNewLine, and the Ok button. Rewording the _001 resource instead would be wrong if another prompt depends on it. The new SchermateTests run a successful save while collecting every message box with RispostaMessaggio, and they expect only dlgGestioneLinee_003 (the duplicate-line refusal). A test of the failure path, if one is added, should check that the shown text starts with dlgGestioneLinee_002.